The C# binding for the MitaZo static entry class only covers part of the Java API. From .NET, an app cannot activate a secondary reporter with its own reporter configuration, cannot get a reporter object for a given API key, and cannot reach the plugin extension object that plugin-style error reporting relies on. The Java class has activateReporter, getReporter and getPluginExtension, but C# callers have no way to use them. They should be exposed as static members of the same class, with the same behaviour as the Java originals, so apps can send events to extra API keys and report plugin errors.

The class is a thin binding over static Java methods. Every member builds a constant method id from the Java name and its JNI signature, packs arguments into a stackalloc'd JniArgumentValue array, calls through _members.StaticMethods, and keeps the managed arguments alive in a finally block. The existing method that takes a context and a config ends in exactly that way. Three Java statics have no managed counterpart: activateReporter(Context, ReporterConfig), getReporter(Context, String) returning com/yandex/metrica/IReporter, and getPluginExtension() returning com/yandex/metrica/plugins/MitaZoPlugins. The gap is simply that nobody wrote bindings for them.

I'll write them the same way as the existing members rather than use the older JNIEnv.GetStaticMethodID and CallStatic style. The XAPeerMembers-based _members is already there and caches method lookups by id string, so every member of the class stays consistent. Each member gets a Register attribute with the exact JNI signature and an empty connector, since these are statics and cannot be overridden. The signatures have to match character for character: activateReporter returns V, and the other two return the interface types above. A wrong descriptor only shows up at runtime as a missing-method failure. getPluginExtension takes no arguments and starts with get, so the usual binding convention makes it a static read-only property, PluginExtension. It passes null for the argument pointer and needs no finally block.

Then the marshalling details. A null context or config becomes IntPtr.Zero, as in the existing code. The apiKey string is turned into a local ref with JNIEnv.NewString before the try, then deleted in finally together with the KeepAlive on context, so the ref is released even if the Java call throws. Both returned objects are wrapped with GetObject and TransferLocalRef, so ownership of the local ref moves to the managed peer. A null return from Java should come back as null, not as an empty wrapper.

Because the return types are interfaces, these members are only useful if IReporter and IMitaZoPlugins exist in the Com.MitaZo namespaces, each with an invoker registered against the Java interface name. GetObject can only wrap a plain Java instance through such an invoker. ReporterConfig must also be a bound class here, and IReporter's surface brings in related types such as the revenue and e-commerce classes. All of that probably lands alongside this work, and I need to check that each invoker's Register name is the Java interface path that these signatures return.

A test should call ActivateReporter with a valid context and config, then GetReporter with the same key, and check that the result is a non-null IReporter whose methods can be called without a missing-method error. It should also read PluginExtension and check that it returns a usable IMitaZoPlugins. A case with a null config would show how the Java side behaves and that the binding does not crash before reaching it.